In the LogMessage class, the DataServiceKey attribute spells out its key names through an explicit string array. Deserialization also stores the result in a throwaway local before casting it. Tidy both spots so they read simply, with no change in behaviour.

LogMessage carries a DataServiceKey attribute that names PartitionKey and RowKey by building a new string[] explicitly. The deserialization helper calls serializer.ReadObject(ms), stores the result in a local object, and returns it cast to LogMessage on a separate statement. Both work, but they are noisier than they need to be. The attribute constructor probably takes a params string array, so passing the two names directly gives the same key metadata. I'll confirm that overload exists before relying on it.

For the helper, casting the ReadObject result inline keeps the semantics the same. A buffer that does not hold a serialized LogMessage still throws, either in ReadObject or in the cast, as the comment describes. The enclosing block that disposes the stream stays as it is. A test should round-trip a LogMessage through serialize and deserialize and check that invalid input still throws. It should also check that the entity key still resolves to PartitionKey and RowKey.